ShowMessageBox in MainWindowViewModel is hard to read. It checks the application lifetime twice, casts it twice, and uses null-forgiving operators to reach the main window. It should keep its behaviour, showing an error popup over the main window, but the code should be simpler and easier to maintain.

ShowMessageBox currently tests whether Application.Current?.ApplicationLifetime is a ClassicDesktopStyleApplicationLifetime. It then casts it again with `as` and `!` to check that MainWindow is a Views.MainWindow. Inside the block it casts a second time to fetch the window, and passes `win!` to ShowAsPopupAsync. A single property pattern, `is ClassicDesktopStyleApplicationLifetime { MainWindow: Views.MainWindow win }`, does the type test, the null check and the binding in one step. That removes the repeated casts and all three null-forgiving operators. The window is strongly typed as Views.MainWindow, and the method still does nothing when there is no desktop lifetime or the main window is some other type. I can also shorten `MsBox.Avalonia.Enums.Icon.Error` to `Icon.Error`, but I need to check that `Icon` resolves to the MsBox enum and not to some other type in scope.

The same style clean-up also fits elsewhere. In the view's ComPortComboBox handler, the explicit DataContext null check is redundant, because `as` plus `?.` already covers null. The PDF report's "Trace information:" string has a `$` prefix without any interpolation, so it can become a plain literal. None of this should change behaviour, so the build, and a manual check that an error popup still appears, are enough.